Wandering wolves and sheep pick a new aim point at a waypoint far too often. They jitter between targets instead of walking toward one spot for a while. The job tests only check spawning, death and counts, so this behaviour goes unchecked. Each roaming animal should re-pick its waypoint aim at most once every three seconds. Chasing a sheep does not count. The tests should catch any regression.

The test base class can read labels, check shown objects, and reach the wolf and sheep pools. It has no way to watch how animals steer over time. WolfBehavior and SheepBehavior both expose lastTargetPos and currentTargetPos, and the wolf also has isSheepTarget. I can sample those every tenth of a second. I count it as a waypoint re-pick when the aim changes and the previous aim moved into lastTargetPos. When the aim changes but lastTargetPos still matches the current aim, I ignore it. A disabled or chasing animal resets its timer, because leaving a chase legitimately forces a fresh pick. Comparing picks against 2.9 seconds leaves room for the 0.1-second sampling step. A first pick with no earlier timestamp passes, since comparing against a null time is false.

I expect the fix itself lives in the behaviour scripts, and they probably need a cooldown on re-targeting. The wolf job test should run this check for 20 seconds after the dead wolf leaves the pool. The sheep job test should run it for 10 seconds once four sheep are active. Other test timings, such as the map-marker wait, probably need loosening because the animals now move differently.